The asset CSV export still checks for the enumeration attribute type under an old name. The attribute data types have been renamed across the domain, with dropdown-style choices now called DropDown. The export needs to recognize those attributes again, so that their value and their list of allowed choices are written correctly.

In the asset export, each attribute row writes the data type, then the value, then the unit, then the allowed choices. The value column has a special rule for AttributeDataType.Enumeration: the value is written only if DefaultValues contains it, and otherwise the cell stays empty. The choices column joins DefaultValues with ";" only for that same type. Other parts of the domain are moving to a consolidated AttributeDataType vocabulary, where the dropdown case is DropDown. The form mapping already uses that name. This exporter has to follow, or it will reference a type that no longer matches.

I'm keeping the behaviour as it is and only renaming the type checked in both comparisons to DropDown. The other attributes keep writing their raw value and a null choices cell. A test should export a DropDown attribute whose value is in DefaultValues, and one whose value is not. The first should give the value and the choices joined by semicolons. The second should give an empty value cell. A non-dropdown attribute should get its raw value and no choices.